Calling the synchronous CreateOrEditPcl from the UI thread can hang the application. It blocks on the async version, and that version probably needs the dispatcher to finish. The synchronous method should return the same result without freezing the UI, and the async method's error handling should stay as it is.

Right now CreateOrEditPcl calls CreateOrEditPclAsync and reads .Result. When the caller is on the WPF UI thread, the async method's awaits probably capture the dispatcher's synchronization context. Their continuations then wait for the UI thread, and that thread is blocked in .Result, so the call never finishes. ConfigureAwait(false) throughout the async path is one option, but that method shows errors itself and likely touches UI, so its continuations need to stay on the dispatcher.

My plan is to check task.IsCompleted first and skip the extra work when the task has already finished. Otherwise I push a nested DispatcherFrame and register a continuation on TaskScheduler.Default that sets frame.Continue to false. That continuation must not be queued on the blocked dispatcher. Once the frame exits, task.Result returns the bool. Because the async method swallows its own exceptions, faults are probably rare.

A test should call the method on a dispatcher thread while the async work awaits, and confirm it returns rather than deadlocks. Callers should also be checked for reentrancy, since the pumped frame lets other UI messages run in the meantime.